Merging two authors fails or corrupts data when both are already linked to the same work with the same contribution code. Today every work link of the removed author is simply reassigned to the kept author, which produces a duplicate link for that work and contribution. Merging should fold such overlapping links together. It should keep the recordings attached to either one, so that author deduplication works on real catalogues.

Right now MoveAll reassigns every Oeuvre_LiaisonAuteur of the departing author by setting its Auteur_Auteur to keep. If keep already has a link for the same IdOeuvre and IdCodeContribution, the result is two links for one author, work and contribution. That probably collides with a uniqueness constraint at SubmitChanges, or at least leaves duplicate rows. Each work link also carries Enregistrement_LiaisonAuteur children, so the link cannot simply be dropped without losing recording-level data.

For each of gone's work links, I look up a matching link on keep by work and contribution code. With no match, the link is reassigned as before. With a match, I move the children to the surviving link. For every Enregistrement_LiaisonAuteur, I insert a fresh row on the surviving link, copying FormeNominale and Privilege, but only if that link has none for the same IdEnregistrement. Then I delete the old child and the duplicate work link. I create new rows instead of re-parenting the children, which avoids changing the parent of rows that LINQ to SQL may key on. When both links already cover a recording, keep's FormeNominale and Privilege win. The other collections (series, redaction title, editorial root) are still reassigned blindly and may need the same treatment later. A test should merge two authors that share a work and contribution. It should check there is one link, the union of recordings with no duplicates, and that kept values win on overlap.